In the Edx interop namespace, EdxDetector2Class and EdxTaskClass are each declared entirely in one place. That makes it hard to put related members, such as the COM event members, beside the other coclass, coclass-interface and event-provider pieces that are being grouped into their own files. We want these two classes to be able to span more than one source file. Their COM identity and behaviour must stay exactly as it is.

Right now EdxDetector2Class and EdxTaskClass are ordinary, non-partial public classes. They carry ComImport, ComSourceInterfaces, Guid and ClassInterface attributes (EdxTaskClass also has TypeLibType), and their extern members forward to the COM object. Alongside them, the SuperX coclasses are getting declarations in a separate file that holds only their extern events. The coclass interfaces EdxDetector2 and EdxTask, the _Event interfaces and the event providers are also moving into their own files. For the Edx classes to follow that pattern, their declarations must be allowed to continue elsewhere. That means marking both partial.

I'm only adding the partial modifier and leaving the attributes, base list and extern members untouched. Attributes on one part apply to the whole type, so a second part shouldn't repeat the ComImport or Guid attributes. If it did, the compiler would report duplicate attributes. The split must not end up declaring an event such as IsAvailableChanged or OnStopped twice, so I still need to check where the event members end up. A reasonable check is that the project compiles with no duplicate-member or duplicate-attribute errors. A test could then confirm that the types still expose the same Guid and implement IDetector2Events_Event and IEdxTaskEvents_Event/IEdxTaskEvents2_Event.